When a tutorial dialog page (the tips dialog or the message page) is popped after a different tutorial has already taken over the shared tutorial model, its pop handling still reverts the input action map switcher and advances the tutorial. That acts on the new tutorial's switcher and steps. A page popped late should leave the newer tutorial's input mode and progress alone.

Today the tips dialog page calls SwitchUI on tutorialModel.InputActionMapSwitcher in Initialize and, in DidPopExit, reads this.model.TutorialModel again to call Revert and carry on with the tutorial. The message page does the same with model.InputActionMapSwitcher and model.SubTutorialFinished. DidPopExit runs only after the pop animation finishes. By then the model can probably already point at another tutorial's switcher or step. The pop then reverts a switcher it never switched and finishes a step it never showed.

I plan to record, in Initialize, the switcher I switched and the tutorial data I cast and displayed. In DidPopExit I compare both against the model's current values with ReferenceEquals and return early if either differs. Comparing only the switcher would miss the case where the same switcher is reused but the step has advanced. I store both as object because only identity matters. One edge case: the cast yields null for the wrong data type, but Initialize then throws before any valid pop. The message page needs the identical guard. Tests should show that when a different tutorial is set before the pop, Revert and SubTutorialFinished are not called on it, and that the normal pop still reverts and finishes the step.